The database handler should run from any working directory, including one a test sets up in a temp folder, and locate PARAM.INI correctly there. The table-checking work is being moved out of this class, so it needs to share the handler's connections and error status.

Right now sParam is built by gluing sWorkingDirectory to a literal backslash and "PARAM.INI". If the directory already ends in a separator, that gives a doubled separator. If the directory is empty, the result is a rooted "\PARAM.INI" instead of a file in the current directory. I'll switch to Path.Combine, which handles both cases. The other place that builds sParam the same way should get the same treatment so the two stay consistent. A test that creates a fresh directory, writes PARAM.INI there and constructs clsSqlHandler with that directory should pin down that the file is found and read.

I'm moving the connection setup and table creation for schema 1501 into a separate helper and another partial piece of clsSqlHandler. That code needs the connections and has to report failures, so _con, _conOFF, _conEX, _conExec and _errorNumber become internal rather than private. I'm not adding public accessors. In the catch I spell out System.Exception, probably because the new code brings an Exception name into scope that would otherwise clash. That catch still only logs and reports failure.